Restoring progress on another device with the transfer code should bring back real play: coins after a store purchase, the bought blade, and part experience. Today the restore test only covers a bare coin bump, and the server backup probably lags behind immediate saves. This needs real coverage.

The restore test now only calls ModifyPoints and ForcePlayerSaveData, which is not how a player's progress actually reaches the server. I want it to go through the real path: finish onboarding, reopen the game on the same data, add part experience, and buy a blade in the store. The store helpers that do this, OpenStore, Products and Buy, are private statics in StoreTests. Rather than copy them, I'm making them internal so the restore test can reuse the same coin setup and purchase flow. Their behaviour does not change.

SavePlayerData with immediate set only writes the file to disk. It does not hand the file to SaveLoadManager.RequestSave, so an immediate save such as the one after a purchase probably never becomes the server backup. I'm adding that call before the disk write.

The test should wait until the server's saved Points equal the coin count after the purchase, not just until some data exists. Then it should check coins, blade slot count, the unlocked configuration and part level, each for both a right and a wrong code.